The binding for Bouncy Castle's ContentSigner interface has an invoker class that is not a usable Java peer. A Java object handed to .NET as IContentSigner cannot be wrapped and called. It should work like any other bound interface, and the same fix is needed for the other operator and math interfaces.

Today IContentSignerInvoker is only a bare partial class. It holds the lazily cached method IDs that are resolved against class_ref, but it declares no base type, no Register attribute for "org/bouncycastle/operator/ContentSigner", no JniPeerMembers, and no (IntPtr, JniHandleOwnership) constructor. As a result the runtime has no way to build it from a handle, and nothing ever sets class_ref. The fix is to make it an internal partial class that derives from Java.Lang.Object and implements IContentSigner, registered with DoNotGenerateAcw. It exposes an XAPeerMembers instance as JniPeerMembers and its ManagedPeerType as ThresholdType. The constructor takes the object's class, stores a global ref in class_ref, and frees the local ref. I am putting this declaration right next to the interface rather than adding a separate shim elsewhere, so each invoker stays in one place. I apply the same template to ContentVerifier, RawContentVerifier, MacCalculator, DigestCalculator, KeyWrapper, FiniteField, Polynomial and ECEndomorphism.

Where class_ref is declared, and whether its global ref is released on dispose, still needs a look. A test should wrap a Java ContentSigner and call GetSignature through the interface, checking that the cached IDs resolve.